In the rebuilt shop scene, every booster card's purchase button has the same name, "buy". Each one can only be reached by its full card path, and this differs from the distinct per-upgrade button names the shop code and tests expect. Each booster buy button should carry its own unique name.

Right now ClothesScene builds four booster cards under holder_booster, named "1" to "4". It gives each card a button from Build.Button, and every one of those buttons is named "buy". Any lookup by button name is therefore ambiguous. Code that wires up the booster purchases by name probably can't find them, and tests have to tap "holder_booster/N/buy". The four cards correspond to jump power, dash power, dash time and glide, so the buttons should be addBarButton, addBarDashPowerButton, addBarDashTimeButton and addBarGlideButton, indexed by the loop counter. A fixed string array is the simplest way to do that. It keeps the loop as it is, and "buy" + i would not give the names the rest of the shop probably uses.

The card, price and bars hierarchy stays the same, so paths like holder_booster/1/price/normal still resolve. The shop tests need to change. They should tap addBarButton, addBarDashPowerButton and addBarGlideButton directly, and check the greyed-out colour at holder_booster/2/addBarDashPowerButton. This confirms that each tapped name is unique and lands on the correct card.